The cannon's aiming limits are hard-coded as a literal of plus or minus π/3 inside the targeting code, apart from the other gameplay tuning. The aim range should be adjustable from the shared game definitions alongside scoring and clip tuning, so designers can change it in one place.

In CannonTargeting the angle is normalized to a relative angle, shifted by π/2, and then clamped to the range from -(π/3) to π/3. The clamped value drives both the body node's rotation and the distortion computed from tan(angle/4). Because the limits are inline literals, changing the aim range means editing the targeting code. Scoring and the random clip's same-bubble limit are also moving to GameDefs in this round of work, so the cannon limits belong there too.

I'm making the min and max two separate definitions rather than one symmetric half-range. That keeps the clamp call simple and leaves room for an asymmetric range later. GameDefs needs the two new constants set to -π/3 and π/3, so behaviour stays the same. A test should check that a target far to either side still ends at exactly those bounds. It should also check that the min stays below the max, because Mathf.Clamp would misbehave if they were swapped.